Exporting the current page's form data to XFDF/XML fails for password-protected PDFs, even after the user has entered the password to open the document. The export should open the file using that stored password, the way the document itself was opened.

In the XFDF export path, the code creates an XFDFExtractor with the version string and registration key. If the user has a selection, it applies the first rectangle from SelectionInPoints as the extraction area. It then calls LoadDocumentFromFile on mainWindow.PDFFile and saves either formatted or plain output for CurrentPageIndex. Nothing hands the extractor the document password, so an encrypted PDF probably can't be loaded here. My fix is to set extractor.Password from mainWindow.Password before LoadDocumentFromFile, since the password has to be known when the file is opened. I'd rather reuse the stored password than prompt again.

Other exporters probably build their own extractors the same way, so each of those load paths still needs a look for the same gap. For unprotected files, mainWindow.Password is probably empty, and that should still load normally. A test should export from a protected PDF with the right password and check the output is written, and also confirm that an unprotected file still exports as before.